The `candle_data` extra-data accessors in Module.Charting still refer to `Field` and `FieldValue` under the `Weldalio.Sdk` namespace. Those types are now expected to come from `Weldalio.Core`, so the charting module probably no longer builds or fits against the current library. Callers should be able to attach and read extra candle fields using the `Weldalio.Core` types, with the accessors behaving as they do today.

Right now `candle_data` keeps a lazily created dictionary keyed by `Weldalio.Sdk.Field` with `Weldalio.Sdk.FieldValue` values. `set_extra_data` creates the map on first write, overwrites a repeated key and returns `this` for chaining. `get_extra_data` returns `FieldValue.bad_value` when the map is null or the key is missing. All of that logic is fine. The only problem is the namespace the types are bound to, which needs to be `Weldalio.Core`.

I'll keep the fully qualified style instead of adding a `using Weldalio.Core` directive. A plain `Field` could be ambiguous with other types in this namespace, and qualified names keep the change narrow and easy to check. The field declaration, both method signatures, the `out` local and the `bad_value` fallback all have to move together, or the dictionary and accessor types won't match. I still need to check that `Weldalio.Core.FieldValue` exposes a static `bad_value` and that callers of these methods pass Core types. A test should confirm that chaining works, that a repeated key returns the last value, and that a read on an empty or missing key returns `bad_value` without throwing.